The reboot tests boot the desktop directly and then set up the Lyoko connection and the terminal by hand. That is not how a player reaches a reboot, so these tests can pass while the real path to a reboot is broken. They should run against a game started the way a player starts one, through the menu's quick game.

Right now RebootTests derives from DesktopTest. The first test calls Boot() and Started(), sets connexionLyoko.etatConnexion to true, runs terminal.Execution(), and advances the engine. That builds a state the real game never passes through in that order. I'm moving the class onto the shared GameStart base so every test begins with NewGame(), the same way the window and interface tests now do. The quick game should already connect to Lyoko and open the terminal by itself. So instead of forcing that state, I'll assert it: etatConnexion is true and terminal.IsOpen(true) holds. If the real start stops doing either, the test fails where the real cause is.

The cooldown test only needs NewGame() in place of Boot(). It sets the reuse time itself, so its starting state doesn't matter. One thing to watch: the first test's `launched` timestamp goes away. Anything further down that compares against it will need another reference point, probably the fictional time taken once the reboot has started. That part still needs a look.